Setting the configured UI culture from the registry also changes the process-wide default UI culture for every thread started afterwards. That is a side effect beyond what the caller asks for, and tests have to undo it. The setting should affect only the calling thread.

InitializeCulture reads the Culture value under HKLM\registryPath. If the value is missing, it leaves the culture alone. An unknown name throws CultureNotFoundException. Otherwise it sets Thread.CurrentThread.CurrentUICulture and also CultureInfo.DefaultThreadCurrentUICulture. That second assignment is global state. It outlives the call and leaks into any later thread, including test runner threads. That is why a test has to reset DefaultThreadCurrentUICulture to null in its finally block. I'm dropping the default assignment so the method touches only the current thread. I'm not adding a separate opt-in flag, because the test undoes the default assignment rather than relying on it, which suggests the thread-scoped effect is what it needs. The doc comment needs updating so it no longer promises anything about threads started later.

Any code that relied on worker threads inheriting the culture would now run under the machine default. That probably needs a look at call sites that spin up threads after initialization. The test cleanup that nulls DefaultThreadCurrentUICulture becomes unnecessary and goes away. The existing test keeps restoring the current thread's UI culture and asserts the localized title, so it still pins down that the current thread picks up the configured culture.